The Registro de Entrada report builds its header parameters (filial selecionada, CFOP, série da nota fiscal, and the Sim/Não options such as Oficial, Imprimir Totais and the resumo flags) with its own inline conditionals and a private yes/no helper. Other reports probably format the same kinds of filters, and each copy can drift, so the same filter may read differently from one report to the next. This report should format its header parameters the same shared way the period is already formatted, with the same printed values users see today.

Right now the dataset fills each header parameter except the period by hand. For the free-text filters, CodigoFilial, Cfop and SerieDaNotaFiscal, it checks FiltroPreenchido() and prints the filter's Valor, or "Não" when the filter is empty. For the yes/no options it calls a private static SimNao that takes a FiltroIgual<string> and returns "Sim" only when the filter is filled and its Valor is "S", otherwise "Não". The period already goes through _MontarParametroPeriodo, which is not defined locally, so there is already a shared-helper pattern that the rest of this block ignores.

The problem is duplication, not wrong output. The filled-or-"Não" ternary is repeated three times here, and SimNao is a one-off that other datasets probably reimplement in their own slightly different way. Following the _MontarParametroPeriodo convention, I want two shared helpers next to it: one for plain string filters and one for Sim/Não filters. Then every assignment in this block reads the same way and the local SimNao can go. I prefer this to keeping SimNao and adding a local string helper, because a private helper only fixes this one file. Other report datasets probably need the same treatment, so this one shared pair of helpers serves them all.

Behavior has to stay the same. An unfilled string filter must still print "Não", and a filled one must print its Valor unchanged. A Sim/Não filter must print "Sim" only when it is filled and Valor is exactly "S". An unfilled filter, or any other value such as "N", lowercase "s" or an empty string, must print "Não". Whether FiltroPreenchido treats an empty string as filled is up to that method, and the helpers should keep calling it rather than replace that logic. ParametroModelo and ParametroLivro keep their current logic. EscaparSql stays as it is.

I need to check where _MontarParametroPeriodo lives and put the new helpers there, with types that accept FiltroIgual<string>. I also need to make sure nothing else in this class still calls SimNao. Tests should run the dataset with each Sim/Não filter unfilled, set to "S", and set to some other value, and assert "Não", "Sim", "Não". They should also assert that filial, CFOP and série print "Não" when empty and the exact Valor when filled.